Picking a location through the Location Information dialog fails when CoolSim has no registered install path, which is always the case off Windows and in the test run. The state and location lists stay empty or the model throws. The dialog should still fill its lists from the weather data beside the running program. A test should confirm that the country, state and location picked are kept after Apply.

Both places that find the weather data folder read the "CoolSim 5.1.exe" App Paths key. When there is no key, the view returns early, so its location list never fills. The model's updateState is worse: it calls myKey.Close() on a null key, so it throws before it reaches dir.ToString() on null. Both also split the path only on backslashes, so a Unix path would come back as a single segment. I'll fall back to the executing assembly's location when nothing is registered and split on both '\' and '/'. I prefer this to skipping the work, because the lists then really fill, and it leaves the Windows behaviour unchanged. The null-conditional close is still needed in the model.

The test opens the dialog through the LocationInformation button. It has to invoke the hidden OnClick on each combo box in turn, because the state and location lists fill only when their boxes are clicked. It picks the last item in each box, clicks buttonApply, and checks the three values stored in LocationInformationComm. The expected "Example State" and "Example Location" depend on the weather data deployed beside the test assembly, which probably still needs a check.